The alert and group enums used by the client have been renamed to a consistent Pascal-case style, and the platelet-clump alerts have been merged into one value. This settings form still refers to the old uppercase and underscore names, so the client no longer builds. The form should compile against the current names. It should still sort alerts into the WBC, RBC, PLT and CRP flag boxes and still tick the platelet-clump box when a clump alert is saved.

Today `LoadFlags` asks `GetAlerts` for `RuleAlertGroup.WBC`, `RBC`, `PLT` and `CRP` and fills `mrGroupBoxW`, `mrGroupBoxR`, `mrGroupBoxP` and `mrGroupBoxCrp` from the results. Further down, the checkbox tagged `AbnormalAlert.FLAG_PLT_CLUMP` is ticked when the saved list contains either `FLAG_PLT_CLUMP` or `FLAG_PLT_CLUMPEDgreater1`. None of these names exist any more in the renamed enums, so this is a mechanical rename, not a behaviour change. I could add obsolete alias members to the enums so old code keeps building. That would leave two spellings for every value and hide which one is real, so I'd rather update the call sites. The same rename has to run through every file that uses these enums: `AnalyzeModeGroup`, the `RuleAlertGroup` groups in the alert-collecting helper, and the `InstrumentQCChannelType` label dictionary. Each of those needs checking too.

The one subtle spot is the clump alert. Both old clump values now map to `PltClump`, so the either-or check ends up testing the same value twice. It still gives the right answer, but the second operand is redundant. The comment about "both clump values" is also stale now, and both should be tidied up. I still need to look at whether data saved under the old second value deserializes to the merged member. A test should load settings that contain a clump alert and assert that the clump checkbox is ticked. It should also assert that each group's alerts land in the matching group box.